In the obstacle-avoidance logic, several local variable names say the wrong thing. The angle used in each turn branch is called `pitch`, but it is applied about the Y axis, so it is really a yaw. The ray directions in the three side checks are called `temp`, which says nothing about what they hold. Anyone reading or extending the steering code can be misled about which axis is turning or what is being cast. I want these locals renamed to describe what they are, with behaviour left exactly as it is today.

Right now each branch of the steering decision computes a float from `RotateAngles` applied to `pos.y` plus an offset: +90, -90, +180, or a random ±90 via `Random_1_1()`. It stores that float in a local named `pitch`. Then it multiplies the current rotation by `Quaternion.Euler(0, pitch, 0)`. The value sits in the Y slot of the Euler angles, so it rotates about the vertical axis. That is yaw, not pitch. The existing comment already talks about "the yaw", so the name contradicts the text sitting right above it. Separately, the three raycast helpers for forward, right and left each build a vector by transforming a unit axis into world space and subtracting `m_transform.position`. The result is the world-space direction of that local axis, but it is held in a local called `temp`. It is then passed as the direction argument to `Physics.Raycast`.

The problem is purely one of naming. `pitch` suggests rotation about the X axis. A maintainer could reasonably "fix" the Euler call to put it in the X slot, or read the debug logic wrongly. `temp` hides that this vector is the ray direction. I'll rename the angle to `yaw` in all four branches and the vector to `direction` in all three helpers. I considered something more structural, such as pulling the repeated Euler multiply or the repeated raycast body into a shared helper, since the code clearly invites it. I'm deliberately not doing that here. The request is about clarity of intent without touching behaviour. A refactor would widen the change and mix concerns, and the duplication can be addressed on its own later.

Everything else stays as it is. That covers the `RotateAngles` calls and their offsets, the Euler construction order, the `ColliderDistance/2` range on the forward cast versus the full `ColliderDistance` on the sides, the `CompareTags` filtering, and the log messages. All of these variables are locals scoped to a single branch or method, so the rename can't collide with fields or leak outside. I'll check that no other local called `yaw` or `direction` already exists in those same scopes. Since these are method locals, no other file can refer to them. There are no serialized fields or public members involved, so inspector values and other scripts are unaffected.

There are no real edge cases in behaviour, because the compiled logic is identical. The only risk is a missed occurrence. For example, if I renamed the declaration but not the use inside `Quaternion.Euler` or `Physics.Raycast`, the project would fail to compile. That failure would surface immediately rather than silently.

As for tests, the point to pin down is that steering output is unchanged. A play-mode test could place the object with an obstacle on the left only, on the right only, on both sides, and only in front. It would then assert that the resulting rotation matches the rotation computed before the rename for the deterministic cases. In the random front-only case it would assert a ±90 degree turn. A second check would place colliders at the edge of each detection range to confirm the forward range is still half that of the sides.